When a session is created without an explicit deletion policy, or with the propagate-deletions boolean set to true, deletions are held for review rather than propagated. Users who ask for deletions expect them to sync in both directions. Make that the default.

Right now, when no explicit `deletions` policy is given, `SyncSessionOptions` resolves the policy from `propagateDeletions`. True maps to `SyncDeletionPolicy.AfterReview` and false maps to `SyncDeletionPolicy.Never`. The static `Default` instance also uses `AfterReview`. So callers who turn deletions on get review-gated propagation instead of deletions actually flowing both ways. I'll switch both the boolean's true branch and `Default` to `SyncDeletionPolicy.BothWays`, and update the comment and the doc summary to match. Whatever is passed explicitly in `deletions` still wins over the boolean, and the false branch stays `Never`.

I'm keeping the boolean rather than removing it, because existing callers still pass it. `AfterReview` stays reachable by passing it explicitly. The later validation comment says the boolean path always yields a valid policy, so `BothWays` has to be a valid value there. Tests should check three things: `propagateDeletions: true` with no explicit policy gives `BothWays`, `Default.Deletions` is `BothWays`, and an explicit `AfterReview` is still kept. Callers and docs that assume review-by-default probably need a look as well.